On the meter reading forms, the read (and write) button stays clickable while a read is running. A second click can start another handshake on a port that is already busy. Also, a capture item with no matching OBIS entry gets a unit and scaler left over from an earlier row. Reads should be protected from re-entry and should show correct per-row formatting.

Today the read handler sets a wait cursor, shakes hands with the meter, reads, and then in its finally block resets the meter, closes the COM port and restores the cursor. The cursor does not stop a second click, so a new read can start over an open session. The fix I want is the smallest one. I disable btnReadMeter at the top of the try block and enable it again in the finally block. That way it comes back on every exit path, including an early return after a failed handshake or an exception. The same pattern belongs on the other read and write forms, using btnWriteMeter where the form writes.

In the profile setup loop, when the OBIS lookup returns no row, only item is set to the raw obis. units[i] and scales[i] are left as they were, probably stale values or defaults. I set them to an empty string and 0 so that GetValueWithScalerAndUnit-style formatting leaves the raw value unscaled. A test should check that the button is enabled again after a failed handshake, and that an unknown OBIS row shows its value unscaled with no unit.